The add-entries control still expects the deletion list form under the old type name dlgNew. The host screens now build the deletion list as dlgTrash and assign it to NewForm, so the control must accept that form and keep adding entries as before.

Today AddCrtl declares NewForm as dlgNew. The host-screen tests create a dlgTrash, call SetLanguage on it, and assign it to add.NewForm. So the field's type has to become dlgTrash, and the header comment that names the owning form should say the same. The field name NewForm stays as it is, because hosts assign it by that name. I still need to check the rest of the project for other references to dlgNew, since the form was probably renamed rather than added next to the old one.

While I am in addBtn1_Click, I also want to tidy its flow. Right now the non-expert branch ends with an early return, and the expert loop simply follows it. I will turn the expert loop into the else branch of that condition. The behaviour stays the same and the two paths become easier to read. A test should show that in expert mode, selected folder, file and mask entries land in NewForm's listView1 and that lblFileCount1 updates.